On the project settings page, the project's default Creo licence server is not shown as selected in the licence server choice list, even though the project has one set. Users see an empty or wrong choice and may save over the real setting by mistake. The page should show the project's stored server as the selected entry, matching the list of the currently loaded database.

Right now the view model sets LicServer to a fresh object from new GTCreoDatabase().GetPtcLicServerById(_tblProject.PtcDefaultLicServer). The page's choice list is filled from another source, probably the shared GTCreoLicServerViewModel's LicServerWithEmpty. So LicServer is a separate instance that only has the same data. The selector most likely compares by reference, finds no match, and shows nothing. I could override equality on the server type, but that would change behaviour everywhere the type is used. Instead I'll still load the record, then take the entry in LicServerWithEmpty whose IntId matches it. If there is no match, or the shared view model isn't registered in Ioc.Default, I fall back to the database object.

That list has to belong to the loaded database. So the configurator UI's FetchData also needs to call FetchFor on the shared view model when a GTDatabaseLoaded arrives. Whether GetPtcLicServerById can return null, for example for a project with no default server, still needs a look, because the IntId lookup reads it directly. A test should check two things: after a load, LicServer is the same instance as an element of LicServerWithEmpty, and without the service registered it still equals the database record.